Several test classes each carry their own copy of two helpers: finding a free loopback port to build a local http URL, and a timer that closes message boxes while a test runs. The macro-error test only checks a window caption, not what the box actually says. The test suite needs one shared version of each helper, and that test should assert the exact message text.

Right now SettingTests builds a 100 ms Timer in its constructor. On each tick it scans Application.OpenForms for visible forms named "MessageBoxForm", reads the private msgbox_text field by reflection, stores it, and closes the form. The same test class has a private static FreeSite that opens a TcpListener on port 0 and reads the port. Two other test classes repeat the port lookup inline. The hotkey test runs its own 200 ms timer that closes any visible form other than MainForm and SettingForm and keeps only the caption. So it can only assert "マクロ実行エラー" and never sees the body of the box.

I'll move both helpers into the shared TestData class as public statics. FreeSite keeps its current shape and returns the full URL. Callers that need only the port take it with site.Split(':')[2].Trim('/'), and the translate test appends "translate" to the returned URL. The message-box helper takes the caller's list and returns the started Timer. SettingTests keeps it as a field, and the hotkey test wraps it in using so Dispose stops it. That test can then assert the exact text "マクロが見つかりません\nID:No.Such.Macro". This text check is stronger than the old caption match and also stops other stray visible forms from being closed. TestData needs the extra usings, and the test files drop the ones they no longer use.